Building the networking library against a current .NET target breaks the two writers for byte and sbyte fields. Packets that carry those fields must still build and keep the same on-the-wire bytes as before. The new loopback tests depend on this, since they send and read real packets.

The byte and sbyte writers pass the boxed value, cast to Byte or SByte, straight to BitConverter.GetBytes and then block-copy wLength bytes of the result into m_buf. BitConverter has no byte or sbyte overload, so the call only worked because the compiler widened the argument to some other overload. On older frameworks the signed-preference rule picked GetBytes(short). Newer frameworks add overloads with implicit conversions from byte, such as Half and Int128. Resolution then becomes ambiguous or lands on an overload whose byte array differs in width and layout, and the BlockCopy of wLength bytes no longer matches what the reader expects. The test project uses newer-framework APIs, which is probably what surfaces this.

I'll cast explicitly to short after the Byte or SByte cast. That pins the old overload and keeps the sign extension for sbyte. I am not switching to a one-byte write, because that would change the packet layout and wLength. I still need to check the matching reader paths and how wLength is computed, to confirm they assume two bytes. A test should round-trip byte and sbyte fields, including negative sbyte and 255.